Changing only the DNS server in the IPv4 settings fails when DHCP, IP, mask and gateway are left empty: the command errors out instead of sending the request. A DNS-only update should reach the device without requiring the DHCP mode to be filled in.

The command builds `setIpObj` as a dynamic ExpandoObject. It assigns `dhcp` from `param[1]` only inside a conditional, so when the DHCP field is empty the member probably never exists. The next check, `setIpObj.dhcp == 0`, reads it unconditionally. On an ExpandoObject, reading a member that was never set throws a runtime binder exception rather than returning a default, so a DNS-only change blows up there. I'll guard the check by casting `setIpObj` to `IDictionary<string, object>`, which ExpandoObject implements, and test `ContainsKey("dhcp")` first.

Defaulting `dhcp` to 0 or 1 would be wrong. It would either force the static-IP validation on blank fields or push an unintended DHCP mode into the request. Catching the binder exception would hide real mistakes. With the guard, an absent `dhcp` skips the IP, mask and gateway validation entirely, which is what a DNS-only update needs.

The test theory gets a case with empty dhcp, ip, mask and gateway and dns1 set to 8.8.8.8. It should confirm this input reaches the request without throwing. The existing static and DHCP cases pin down that behaviour stays the same when `dhcp` is present.